The length validators, covering plain lengths, single lengths and border widths, accept values they should reject. Input such as a number followed by junk, or a number with an unknown unit like "12abc", passes as a valid length. Units also seem to attach only to some number forms and not others. These patterns should accept a whole value only: a number with nothing after it, or a number followed by exactly one of pt, mm, in, cm, px or pc. For border width, thin, medium and thick should also be accepted. Anything else should fail, so bad style values are caught and not silently accepted.

Length, BorderWidth and SingleLength are each built by joining "^" + Number + unit + "$" into one big alternation. Number probably holds a top-level alternation of its own, along the lines of the integer/decimal branch or the leading-dot branch that PercentagePercentage also spells out. If so, plain concatenation breaks the intended grouping. The "^" binds only to the first branch of Number, and the unit and "$" bind only to its last branch. So a leading-anchored branch with no end anchor can match the start of any string that begins with digits, and a trailing branch can match the end of a string without being anchored at the start. That is why junk-suffixed values validate. NumberOnly already solves the same problem by wrapping the alternation in parentheses.

The fix I want is to wrap Number in parentheses inside every branch of all three constants, so each branch reads as anchor, whole number, unit, anchor. I could group inside Number itself. But Number is probably concatenated into other patterns too, and changing it would shift their behaviour and capture numbering in ways I'd need to audit one by one. Keeping the fix local to these three constants is the smaller risk. I'm using plain capturing parentheses, the same form NumberOnly uses. Non-capturing groups would avoid adding new capture groups. Any caller that reads Match.Groups by index from these patterns still needs a look, because group numbers will shift.

Tests should pin down several things. "12", "12pt", "1.5mm", ".5in", "-3px" and "2pc" must be accepted. "12abc", "abc12", "12ptx" and "pt" must be rejected. For BorderWidth, thin, medium and thick must still match, and something like "thin12" must still fail.